The battle table the test harness builds has no tutorial layer, so a tutorial battle cannot be started and played the way the tutorial flow starts it. Only ordinary saga battles against the bot can be exercised. The table should carry the tutorial's overlay: its messages, the hints about what to touch, the tap-to-continue prompt and the lower message line. A test could then enter a tutorial battle through the real tutorial flow and see it run. Ordinary battles built from the same table must behave exactly as they do now.

BuildCardGame assembles the whole battle table in code. It creates a 1920×1080 root rect and hangs each widget off it through the Rect helper: the log, the cards-played strip, the notifier banner and the rest. At the end it sets the root inactive, so it wakes only once LevelManager has put it on the screen. The table has no tutorial widget. A battle entered through UICamera's tutorial flow with CardGameType.TUTORIAL finds nothing to drive, and the tests can only cover VSBOT saga battles.

I'll add one more builder next to CardsPlayed and Notifier, called from BuildCardGame just before the root is deactivated. It creates a full-screen "Tutorial" rect carrying a TutorialWidget and fills the references that widget expects. thisWidget is its own Gfx2DRect. selectionWidget is a full-screen "Hints" child with a TutorialSelectionWidget that points back at the tutorial widget. messageWidget and message are a centred 800×200 rect with a text mesh. inputReceiver is a full-screen "Input" child. tapToContinue is a text. The field spelled mesageBottom is a lower text with a Gfx2DAnimate_Alpha and an Animator. The misspelling is unclear, but the builder must use the field name as the widget declares it. I'd rather keep the layer inside the table builder than attach it at runtime from the test. The game expects the tutorial widget to already be part of the battle table, and every other piece of the table is built in this one place.

The input receiver is a full-screen catcher. If it were left active in every battle, it would probably swallow touches meant for the hand and the board in ordinary games. So I'll build it inactive and leave turning it on to the tutorial code when a message waits for a tap. The tutorial rect itself stays active under the root. The root is saved inactive and wakes with the table. Whether TutorialWidget hides its own content in non-tutorial games still needs a look, so ordinary battles should be checked for anything new on screen.

Saved fills in every public UnityEvent field left null on every MonoBehaviour under a root, including inactive ones, because that is what the editor does when it saves a prefab. Any events the new tutorial components declare should therefore arrive non-null, as they would from a real prefab, provided Saved runs over this root; that is probably how the table is registered, but it is worth confirming. While here I'll move Saved down from under the "the table" heading into the helpers section. It is a generic utility, not a piece of the table. Its body stays exactly as it is.

The tests need a matching change. StartSagaBattle should accept a CardGameType. For TUTORIAL it marks the scenario as a tutorial, gives the battle id 1 and calls UICamera.Instance.EnterTutorialFlow() instead of MakeRequestStartBattle. The scenario list should be cleared first so earlier tests cannot leak battles into the flow. Random should be seeded so shuffles and choices stay the same whatever ran before.

A test should pin down that a tutorial battle entered through EnterTutorialFlow reaches CardGameLogic.Instance.IsGameRunning(). Ideally it also checks that the tutorial's message reaches the message text and that tapping continues. The existing VSBOT battle tests should still pass unchanged, which shows that the extra layer and its inactive input catcher do not get in the way of ordinary play.